The gacha shop screens decide what kind of draw a gacha is by checking its type against the treasure/reward type definitions, while the gacha confirm popup checks against yet another definition with differently cased names. Reward types and gacha payment types are different concepts, and if any value drifts between them, ticket, coin or friend-point gachas are recognised differently in different places. Every gacha-type check in the shop should use the one gacha type definition so all screens classify a draw the same way.

In this file, the gacha type is checked five times. The custom-button title and the odds popup title compare it to `TreasureTypes.TICKET.ToString()`, and the purchase switch branches on `TreasureTypes.FRIEND_POINT`, `COIN` and `TICKET` to pick which balance to check: friend points, coins, or the ticket count from `GetTicket(gachaEntity.consume_id)`. The confirm popup instead compares against `GachaType.ticket`. These checks only work if the treasure names happen to spell the same as the server's gacha type values. The popup's lowercase name may not match the uppercase name used here, so the two screens could already disagree about what counts as a ticket gacha.

I am moving all of these checks onto `GaChaType` (`TICKET`, `COIN`, `FRIEDN_POINT`) and leaving the branch bodies, balance comparisons and first-free handling as they are. The spelling of `FRIEDN_POINT` is unclear. I will use the name the definition has rather than rename it here, because a rename would touch every caller. I am not comparing against raw string literals, because a literal would drift the same way.

Other code should still be checked for gacha comparisons that use `TreasureTypes` or `GachaType`, and `GaChaType`'s values need to match what the server sends. A test should give a ticket, a coin and a friend-point gacha entity, then check three things: the matching balance check runs, the ticket title appears on both the custom button and the odds popup, and the confirm popup picks the ticket layout for the same entity.